The demo program that shows how values look on the wire runs the flat and the ranked serializer in two loops that are nearly the same. Each loop repeats the stream setup, the hex dump and the read-back, and the printing lives in a separate helper. The demo should go through the same steps once for both serializers, so that a later fix or change to those steps happens in one place. Its output should not change.

Right now the top-level code has two foreach loops. The first loop serializes 42, "Hi" and a double array with VariantDeserializer. The second serializes 42, "Hi" and a 2×2 int array with VariantDeserializerEx. Each loop makes a MemoryStream, writes the value, prints a hex dump with a "flat" or "ranked" label, rewinds the stream, deserializes, and hands the result to a static Show helper. That helper prints the type name and then either the elements of an array or the scalar value. The only real differences between the two loops are the label, the serializer pair and the sample values.

I plan to fold all of this into one local function, Run. It takes the label, an Action<Stream, object> serializer, a Func<Stream, object> deserializer, and the values as params. Method groups should convert to those delegates, but whether they do depends on the exact signatures of Serialize and Deserialize, so I'll confirm that when it builds. Show would have only this one caller after that, so I'll put its array-or-scalar formatting inside the loop. I'll pad the label to "flat  " so the hex columns line up as before, since "ranked" had six characters and "flat" was followed by three spaces. A local function declared after the top-level statements is fine in C#.

The test class has the same duplication, and it is being reduced to Flat/Ranked and FromFlat/FromRanked helpers in the same way. The demo has no test of its own. To check it, I'll run it and compare its output against the output from before, line by line, including the `{ 1, 2, 3, 4 }` flattening of the rank-2 array.